When a component hosts child components, the children do not get the parent's Localization. HiNotificationBell's status badge and "mark read" button, and the form fields, nav items and dialogs, may fall back to other texts than the parent. The parent's localization should reach every nested component it renders.

In HiNotificationBell, each item renders a HiStatusBadge, and unread items also render a HiButton. Both get their Text from the bell's own Text("Read"), Text("Unread") or Text("MarkRead"). Neither child gets the bell's Localization parameter, so anything inside those children that resolves text on its own probably does not use the localization the bell was given. The same gap shows up wherever a HiComponentBase renders another one: fields wrapping HiFormField, HiNavMenu to HiNavItem to HiNavGroup, HiErrorDialog to HiDialog, HiFilterBar to HiSearchField.

The fix is to pass Localization explicitly on each OpenComponent. A cascading value could do it in one place, but every other parameter here is already forwarded by hand, so I keep that style. New sequence numbers go above the existing ones so current numbering stays as is. A test should render the bell with a custom Localization and check that the badge and button both receive it.